The time-entry approval data-access class no longer builds against the rest of the solution. Its calls to the shared database helpers pass arguments those helpers do not accept. LoadTimeEntryApprovalInformation returns a tuple whose element names differ from the interface it implements. A reader result is filled through a property name the result type does not have. The approval-flow client limitation is also taken from the job's customer field, when it should be the customer resource on the job's project. I want the class to compile, to match its interface exactly, and to scope approval flows by the correct client.

Right now this data-access class, probably TimeEntryApprovalDbContext since it reads SystemTime.Now(), is out of step with what it calls and with what it implements. Many of its writes pass a track argument: ParameterizeDeleteAsync and ParameterizeUpdateAsync use track: true, and the approver cleanup and the status rollups through WBUpdateOnlyAsync use track: false. The helpers the project now builds against do not take that argument. It also imports WorkBook.RestEngine.Services, a namespace nothing in the solution declares. I'll comment that import out rather than delete it, the same way the sibling logic file handles its dead usings.

The fix for the writes is simply to drop the track argument, so each call uses the helper's own behaviour. What I can't tell from here is whether that default tracks or not. The callers disagreed: some asked for tracking and the approver and status cleanup did not. That still needs a look in the helper before I assume change tracking is unaffected. The queries themselves stay as they are. That includes the soft-delete of approvers not in inIdsToKeep, and the q11 and q12 rollups that set ApprovalStatus 20 while an open approver remains and 40 when none remain.

Several shapes have to line up. LoadTimeEntryApprovalInformation in the class returns (TimeEntryId, Billable, ResourceId), while the interface declared (TimeEntryId, IsComplete, ApprovalStatus). The interface is moving to (Id, JobIsBillable, CustomerId), so the class signature must match it exactly. Tuple element names must agree for the method to count as implementing the interface. The stored-procedure reader fills TimeEntryWithEmployeeCompany, and that type's key is Id, not TimeEntryId. WBIds.CreateUniqueIdsSqlParameter takes the parameter name first and then the ids, so the CompaniesTVP call needs its arguments swapped. I should check that the TVP name still matches the stored procedure.

The substantive change is in the query that builds GenericApprovalItem. ApprovalFlowLimitationClientId currently comes from Job.CustomerId. The approval-flow limitation should use the client that owns the job's project. I'll join Job to CustomerProject on Job.ProjectId equal to CustomerProject.Id and take CustomerProject.ResourceId instead. I could keep reading a field off Job, but that would keep the wrong source of truth. The join keeps everything in one query, and the rest of the select stays the same: Id, CompanyId, JobId, ResourceId and JobIsBillable.

The join brings an edge case. As an inner join, it drops any time entry whose job has no project or points at a missing CustomerProject. Before, such entries passed through with whatever CustomerId the job held. Entries without a resource are already dropped afterwards, so losing rows here is not new in kind. Still, I should check whether jobs without a project can exist in practice. The filter on ApprovalStatus == 30 and ActivationDate before now is unchanged.

Other files move with this. The interface's tuple names change, and the helpers this class uses need to exist: in shared data access a reader extension that closes the reader after the read function returns, and in the personal-expense data access the SystemTime clock and the TimeEntryStatus value used as the JournalExported bound. Callers of LoadTimeEntryApprovalInformation and GetTimeEntriesWithCompanies that use the old element names need updating. Tests should first confirm the project compiles. They should then check that the client limitation equals the project's customer resource even when it differs from Job.CustomerId, and that an entry whose job has no project is excluded. They should also confirm the 20/40 status rollup and the approver soft-delete behave as before.